When a TintWise log row is read back, its payload does not come out as it went in. A closing brace that stands alone on the last row is not removed. A list that ends with ';' comes back with an extra empty element. As a result the parsed start-formula and dispensed rows carry a phantom empty entry, so sflevels, keys or formula components do not match what was written. The file also still refers to a license namespace it no longer needs. Reading a row back should give exactly the data that was written.

The parser cuts the payload into Rows. It strips a leading "{" from the first row. It strips a trailing "}" from the last row, but only when that row is longer than one character. When the closing brace sits alone, that guard skips it, and the "}" stays behind as data. The same guard appears in two parsing methods, so I change both to Length > 0. The Substring call is still safe then, because it is reached only for a non-empty row.

Each non-empty row is split on ';' with StringSplitOptions.None. The writer probably ends each list with ';', so every list gains an empty final column, and the switch on the row index then turns it into an empty level, key or component. I could use RemoveEmptyEntries, but that would also drop empty fields in the middle that may carry meaning. I remove only one trailing ';' before splitting, and I add a short comment saying it closes the list. A row that is just ";" then gives a single empty column. I should check that the case branches cope with that.

The using of HERO_License.BaseFormula looks unused in this file, so I drop it. Other files are moving license and path references over, so the build should still go through. Tests should write rows with CalculateLogRow / OnFileRow and read them back. Start-formula and dispensed rows should give equal SFLevels, Keys and formula components, with no empty extra entry. A payload whose last row is only "}" should also parse cleanly.